The journal view's filter settings are read and saved through XML serialization, and every load or save creates a fresh serializer with a custom root element. Each one leaves behind an assembly that is never unloaded, so memory keeps growing the longer the application runs and the more often filters are loaded or saved. Memory use should stay flat however often this happens.

Right now both the method that reads settings and the one that writes them build an XmlRootAttribute with ElementName "CustomRoot". Each then calls new XmlSerializer(typeof(FilterDataContainerList), xmlRootAttribute). The runtime only caches generated serializers for the plain type-only constructors. With a root attribute, every construction generates and loads a new assembly, and .NET cannot unload it. So every load or save of filter settings leaks an assembly. The fix is to build the serializer once and reuse it. I'll add a private static field, serializer_, and have both methods take it or create it on first use with the same root attribute.

I could switch to the type-only constructor, which the runtime caches. But the existing comment says the custom root is needed so that one layout cannot be read by the other, so the element name must stay "CustomRoot". Both paths use identical root settings, so sharing one instance doesn't change the output. The lazy assignment isn't locked, so two threads could each build one on first use. That leaks at most one extra assembly and is harmless, because XmlSerializer's Serialize and Deserialize are thread-safe. Error handling stays as it is: bad input still gives null. A test should check that XML from the save path still round-trips through the load path with the "CustomRoot" element, and that repeated calls keep returning the same serializer instance.